When a user switches to a linked account, the pools keep showing the previous account's data. Margin figures and open positions still belong to the account they left. A trade placed on the new account may not appear either. After a switch, the pools should be reloaded for the newly picked account, so funds and positions match the account that is now active.

Today the account switch sets _currentClientAccountId to the picked account and clears caches. It then refreshes client preferences and goes straight to _appDataBackgroundInitializer.ReloadServicesOnLinkedAccountSwitch, regulatory messages and restrictions. Nothing tells the pools (margin, open positions and so on) to reload, so they keep the old account's items. I'll have the action take a list of IRefreshTransactionHandler and run the pools' refresh transactions right after preferences. Each pool is started together with the others. If every start returns RefreshTransactionResult.Success, all pools commit. If any start fails, all of them roll back, so the app never shows a mix of two accounts. Refreshing each pool on its own would be simpler, but it could leave half the pools on the new account.

The container needs a registration that gives the list of every concrete handler type, resolved through the container, so each pool is the same instance the rest of the app uses. The margin endpoint also has to take a clientAccountId, because it currently reads only the session's own account. A test should switch to a linked account, check the margin pool's funds and an empty positions pool for that account, then place a trade and see the new position appear, recorded under that account's id.